In PackItemController, the local holding the result of GCStoreManager.instance.getStoreItem(storeId) is named `me` in two places. That name says nothing about what it holds and reads oddly next to its uses. It should get a descriptive name so the unlock-button price code is easier to follow. Behaviour must not change.

In two branches, PackItemController fetches a StoreItem for storeId through GCStoreManager.instance.getStoreItem and puts it in a local called `me`. It reads `me.price` into unlockButtonText.text. In the second branch, that only happens when storeId is not ItemCategory.none and the price is not string.Empty. The name `me` suggests the controller itself, not a catalogue entry, so the price lines are harder to read than they should be. I'm renaming it to `storeItem`, which matches its type. This fits the nearby cleanups: launchCount becomes adEventCount, and largeType/largeLevel become levelType/level.

This is a local rename only. Each variable is declared inside its own block, so the new name cannot clash with a field or another local. The order of the checks and the string values stay the same. One quirk remains: the second branch calls getStoreItem before it checks storeId against ItemCategory.none. Nothing new needs a test. A check that the unlock button text still shows the store price is enough to confirm behaviour holds.